In the backup conversion code, each date conversion stores the computed seconds in a throwaway local and then binds it to the SQL parameter. This adds clutter across several conversion paths. The seconds should be passed straight into the parameter, with no change in behaviour.

Today each conversion builds a TimeSpan from the difference in ticks between the source DateTime and a fixed epoch. The epoch is 1970-01-01 08:00 for the "@date" parameter and 2001-01-01 08:00 for "@ZDATE". The code casts TotalSeconds to int, stores it in a local (result, resultTime, date, zDateTime), and then passes that local to AddWithValue. Each local is used once, so it only adds noise. I'm inlining the cast into the AddWithValue call. The value and its type stay the same: a boxed int, so the parameter's inferred type doesn't change. The same pattern appears in another file and gets the same treatment.

I'm keeping the explicit (int) cast on purpose. Dropping it would bind a double and could change how the parameter is typed when it is written. Truncation and overflow behave exactly as before. The surrounding try/catch and the else branches stay untouched. A test should confirm that a known DateTime still gives the same integer for both epochs.